The client code has collected a number of misspelled identifiers that make it harder to read, search and maintain. In the main window, the memo view model field is spelled "_meno", the public contact sync date setting is PUBLIC_CONTCTAC_SYNC_DATE, the reboot callback is OnSysRebootup, and a local variable is "_intialPassword". Similar typos show up in other views and view models. These names should be spelled correctly throughout the client. This is a cleanup only: behavior, log meaning, database column names and any other persisted values must stay exactly as they are.

In the main window, the memo view model is held in a field spelled _menoViewModel. The constructor wires _crmMemoService.RequestListCompleted to its RequestPublicListCompleted handler. The contact sync calls PublicContactManager.Instance.ContactSync with Common.Variables.Owner.PUBLIC_CONTCTAC_SYNC_DATE. The reboot notification from UC.MUC is bound to a handler named OnSysRebootup. That handler writes "OnSysRebootup ..." debug lines, shows the reboot message box, sets LoginStep to SHUTDOWN and calls OnShutDown. SetPage strips zeros from USER_PW into a local named _intialPassword to detect the default password. The logic is sound everywhere. Only the spelling is wrong, and greps for "memo", "contact" or "initial" miss these sites.

The field, the local and the handler are private to this class, so I can rename them in place. I'll rename the delegate construction for cb_event_notify_sysreboot_r together with the method. The four debug strings inside the reboot handler should follow the new name, OnSysReboot, so a log search matches the code. I'm choosing "OnSysReboot" rather than keeping the "up" suffix because the event is a reboot, not a bootup. That keeps it distinct from OnSysbootup. The log text changes slightly, but it is debug output, not a persisted contract.

PUBLIC_CONTCTAC_SYNC_DATE is different, because it is a property on the owner settings model and other code uses it. Renaming it means updating the model declaration and the settings service, which reads it from the reader and writes it back in the update statement. The underlying column name is PUBCON_SYNC_DATE. That name stays untouched, so stored settings keep loading. The property is probably not serialized anywhere by name, but that still needs a look before I rename it. The same applies to any XAML bindings that might name it. I'm not renaming GOOGEL_SYNC_DATE in this pass, since I'm only changing the names listed here and the num counter in the logo download loop. That one may deserve its own cleanup.

Several sibling typos get the same treatment elsewhere: TryPageChangeSerch, OnRecieverListResponsed, OnPhonePasswordChangedd, OnImpoertCompleted, the "Mamange Window" region, and the login window controls advancednfoPopup and txtInputCompay. Control names come from XAML, so the x:Name attributes in markup must change as well, or the code-behind won't compile. For memo, the static TryPageChangeSearch method on MemoViewModel needs its definition renamed alongside the caller.

No behavior should change. So the check is that the solution builds cleanly, with no dangling references in code or XAML. A reboot notification should still end in the message box and shutdown. Settings round-tripping should still load and save PUBCON_SYNC_DATE with the same format, and a setting with a null sync date should still skip that column. The login DCS flow should still read the company textbox and focus it when it is empty.